When an aura (guanghuan) whose bonus is a flat number is removed, the stat it raised is never taken back. The same flat amount is added again instead, so every apply/remove cycle leaves the pawn stronger. Percent-based auras already subtract correctly when removed. Flat auras should behave the same way: their value is added when the aura is applied and subtracted when it is removed, for every attribute type, including the two crit stats. Stats then return to their base values once all auras are gone, and they no longer creep upward over repeated toggles.

The method takes a guanghuan and adds its first attribute bonus into tempAttrib. The bonus is flat when ValueType1 is NAT_Num. Otherwise it is a percentage of the matching BaseAttrib field. In the percent branch the amount is BaseAttrib field × Value1 × AddFactor / 100f. The existing comment says AddFactor flips sign on removal, and its example is that 15 percent of a base of 200 gives +30 on add and −30 when Add is false. The flat branch uses guanghuan.Value1 bare, and the comment says outright that flat values ignore AddFactor.

That gap is the bug. Add and remove go through the same code. The flat branch never looks at AddFactor, so a removal adds the full flat value a second time. An aura worth +10 Str leaves +20 after one add and remove instead of 0. Percent auras don't have this problem, because AddFactor sits inside their product.

The smallest consistent fix is to multiply the flat value by AddFactor too, so both branches share the same sign convention. I'm doing it per case inside the ternary rather than restructuring, because each case already has its own field. One alternative is to compute a signed scalar once before the switch. That would touch more code than this fix needs, and the percent branch still needs its own base field per case. Another option is to keep a separate remove path that subtracts. That would duplicate the whole switch, and AddFactor already exists to carry the sign. I'll also rewrite the comment so it no longer claims flat values ignore AddFactor, and so it says both kinds flip sign on removal.

For the integer stats the result is still cast with (int), which truncates toward zero. As long as AddFactor is a plain sign (±1), a flat integer Value1 truncates to the same magnitude on add and on remove, so the two cancel exactly. If Value1 carries a fraction, truncation toward zero still keeps the two steps symmetric. I should still check how AddFactor is set and make sure it really is ±1 and never something like 0 or 2. If it were anything else, flat values would now scale with it. CritProp and CritNum aren't cast, so they keep fractions in both directions. The mapping where PAT_Int writes Dex and PAT_Dex writes Int stays as it is. The comment says RefreshPawnAttrib expects that order, and this fix isn't about it.

I also need to check the callers. Some code may have worked around the old behaviour by passing a negated Value1 for flat auras on removal, or by skipping removal for flat auras. Such a workaround would now double-subtract. Only the first attribute (AttribType1/Value1) is handled in the lines I'm changing. If other attribute slots are processed elsewhere, their flat branches probably need the same check.

A test should apply and then remove a flat aura for each attribute type and assert that tempAttrib returns to its starting values. It should also cover a negative flat value, such as a debuff, and check that removal restores it. A percent-aura test should confirm the base-200, 15-percent case still gives +30 and then −30. Repeated toggling should leave the stats unchanged.